When the server stops answering, several English pages (service details, news details, the all-news list and the all-services list) show the "Error" alert, but the "Loading" indicator stays up over it. The user is left looking at a spinner that never goes away. Each of these pages should drop the loader when loading fails and show only the error. Separately, the news details page stores the wrong thing as the news item's day: it stores a full date and time rather than the day number. It should store just the day of the month.

Each of these English views loads its data inside a try block and catches any exception with a DisplayAlert("Error", message, "Ok"). The loader appears to be hidden only on the success path, so a failed request skips that call. When the alert opens, the loader is still up, and nothing removes it after the alert is dismissed. I can see the same catch shape in the news details, service details, all-news and all-services pages.

The smallest fix is to call HideLoader() at the top of each catch, before awaiting the alert, so the alert never sits on top of the loader. I could use a finally block instead, but the success path already hides the loader at its own point. Hiding it again, in a different order, might change what the screen shows just before navigation. Putting the call in catch keeps the success behaviour as it is. Before relying on a second call being harmless, I still need to check whether HideLoader copes with being called when the loader is already hidden. I'll make the same one-line change in all four views.

While I'm in the news details page, I also need to fix the day field. It currently does Convert.ToString(defaultdate.Date), which per the existing comment gives a DateTime at midnight with a time part, and not a day number. It should be Convert.ToString(defaultdate.Day), to match how defaultmonth uses .Month. Day is not zero-padded, so the 5th becomes "5". The full "dd/MM/yyyy" string is still kept separately in defaultdatefullstring.

For tests, I'll extend the English news details test to assert that model.newsdetails.defaultdate equals the parsed date's Day as a string. I'll add a new test that opens each of the four pages after pointing restservice.URI at an unreachable local port. For each page it should assert the view type, that "-- alert: Error" is on screen, that "... Loading" is not, and that host.Errors stays empty. Between steps it restores the real API where navigation needs data, dismisses the alert with "cancel" and goes back.